When a user picks a program of the project in the input assistant dialog and presses OK, the call should be inserted with its arguments filled in, for example "PLC_PRG(in1:= );". Today the arguments are not offered for the POUs category. Under Mono the item also may not be inserted at all, because the dialog closes before the OK handler runs. The insert should work the same on every runtime.

Right now OnOkButtonClick calls InsertIntoTarget. If that fails, it sets DialogResult to None so the dialog stays open. This relies on the Click handler running before the form closes. Under Mono, as I understand it, setting the OK button's result closes the modal dialog first, so the insert can be skipped. I will keep a _bInserted flag and also insert from OnFormClosing when DialogResult is OK and nothing has been inserted yet. If that insert fails, I cancel the close and reset DialogResult to None. The Click handler returns early once the item is inserted. This way the item goes in exactly once, whichever path runs first. Moving the insert out of Click entirely would change behaviour on .NET, so I keep both paths behind the guard.

Separately, POUsInputAssistantCategory needs the arguments checkbox always enabled. Its programs and functions are called, so their inputs should be offered. Other categories probably keep their current flags, though that still needs a look. The test should build a project with a PLC_PRG that has an INT input, and use a fake target with the POUs category and a program arguments formatter. It selects the first text-search result for "PLC_PRG", clicks OK, and asserts that the completed text is exactly "PLC_PRG(in1:= );". It closes the dialog in a finally block.